The third-floor gable wall areas come out wrong. Choosing the larger of the two roof pitches writes into the first-floor pitch variable, so the third-floor pitch is never set from the roof data and the first-floor value gets overwritten. When one of the two pitches is a gable (stored as 10000), no pitch is picked at all, even though the other one is a real pitch. The outer and inner gable areas for the third floor also come out a thousand times too small. Third-floor gable areas should use the correct third-floor pitch and the correct scale.

In the third-floor block, the code reads two pitches: m8 and koubai_y. koubai_y is forced to 10000 when the roof type is "妻壁", which marks a gable. The code then picks the larger pitch, but it assigns the result to Kobai1Froof. The gable area loops below read Kobai3Froof, except in the outer k3 == 2 branch, which reads Kobai1Froof. So the third-floor areas use a stale or first-floor pitch, and the first-floor pitch is overwritten by third-floor data. That is a copy-paste error, and the fix is to target Kobai3Froof in both assignments and in that branch.

The selection conditions also have a gap. With m8 >= koubai_y && m8 < 10000 and m8 < koubai_y && koubai_y < 10000, a mix of one gable and one real pitch matches neither branch. If koubai_y is 10000, the first test fails on m8 >= 10000 and the second fails on koubai_y < 10000. If m8 is 10000, the first fails on m8 < 10000 and the second fails on m8 < koubai_y. The existing comment claims the marker is ignored, but it also says that when the larger one is the marker the previous value is kept, so one gable side discards the real pitch. I want each value to count only if it is below 10000, and to win if it is the larger one or the other is the marker. Both values being gable should still leave Kobai3Froof unchanged, as the comment says.

I could rewrite the selection as a small helper. But the surrounding code keeps this inline two-if pattern per floor, so I'll keep that shape and widen the conditions. When both pitches are equal and real, only the first branch fires, because the second needs m8 < koubai_y. The result is the same either way.

The area accumulations into Tsuma_3Fsoto_Men and Tsuma_3Fuchi_Men divide by an extra 1000 in every half-pitch and full-pitch branch. That makes third-floor gable areas a thousandth of what m2 * m1 / 2 gives. The m1 and m2 computations stay the same, so dropping the trailing /1000 brings them in line. I should still check how the other floors' gable totals are scaled, and how these totals are consumed downstream, to confirm the intended unit.

Tests should pin the following. Pitches 4.0 and 5.5 give Kobai3Froof 5.5. A gable paired with 4.0 gives 4.0 in either order. Two gables leave the prior value. The first-floor pitch is untouched by the third-floor calculation. For a known span and pitch, outer and inner third-floor gable areas equal m2 * m1 / 2 with no extra scaling, in both the k3 half-pitch and full-pitch branches.